The Read and Write helpers in the Runnable module copy the logic of ParaMESH_Wait's READ and WRITE jobs instead of running those jobs. The two copies can drift apart, so a test of Read or Write may pass while the real jobs behave differently. The helpers should drive the actual jobs.

At present Read sets Setting.Directory, clears File.Field, and then, for each name in File.Keys, calls ParaMESH_IO.Configuration.LoadDefault and ParaMESH_IO.Files.DLL.Read. Write sets the directory and calls ParaMESH_IO.Files.DLL.Write for each key. The doc comments say this mirrors the READ and WRITE jobs, but it is a hand copy. If the real jobs gain validation, ordering changes or extra steps, these helpers will not follow, and tests built on them would check the copy rather than the job. I want both to keep setting Setting.Directory and then call Job("READ") and Job("WRITE"), the same entry point the other helpers in this module probably use.

I still need to confirm that the READ job clears File.Field and loads the defaults itself. Otherwise Read would lose those steps. I also need to check that Job looks up the working directory through Setting.Directory. A test should read a folder, write it to another folder, and confirm the files match. It should also confirm that a second Read does not leave stale fields behind.